The HsgtBidAskBoard widget subscribes to changes of its ShowBidAskBoard property in its constructor and never unsubscribes. When the widget leaves the visual tree, for example when a view is closed or swapped out, the subscription stays alive. Each detached instance can then be kept in memory and keep reacting to property changes. The widget should stop listening while detached and resume, with an up-to-date board, when it is attached again.

Right now the constructor calls ShowBidAskBoardProperty.Changed.Subscribe(ShowBidAskBoardPropertyChanged) and throws away the returned handle. That Changed observable belongs to the property as a whole, not to one instance. So the handler stays subscribed for as long as the process lives, and it probably keeps the widget reachable. Every widget ever created keeps its handler, and a change to the property can reach instances that are no longer on screen. The fix starts with keeping the IDisposable the constructor gets back. I'd rather not subscribe per instance through a class handler or by overriding property change handling. That would be a bigger restructuring, and the existing handler signature already fits the Changed stream.

I dispose the subscription in OnDetachedFromVisualTree and set it to null. In OnAttachedToVisualTree I subscribe again only when the field is null. That guard keeps the first attach, right after construction, from subscribing twice. On a re-attach I also call CreateBoard, because changes made while detached were missed and the board may be stale. One thing to check is whether CreateBoard can run safely more than once without piling up duplicate children. A test should attach, detach and re-attach the widget, then check that the handler fires exactly once per change and never while detached.